Form rendering breaks on some uploaded file names and signature values. If an attached file's name has no dot, building the file subfield fails outright instead of listing the file. If a file name contains characters such as quotes, angle brackets or ampersands, the generated markup is malformed: the title attribute gets cut short and the visible text is garbled. This happens whether downloads are disabled, the attachment is partially deleted, or a normal download link is shown. A signature field's stored value has the same problem in its value attribute. Files and signatures should display and round-trip exactly as stored.

In the file subfield code in FormGenerator, the extension comes from `filename.Substring(filename.LastIndexOf('.'))`. When the name has no dot, `LastIndexOf` returns -1, and `Substring(-1)` throws, so the whole form render fails for an ordinary file like "README". I'll compute the extension only when `LastIndexOf('.') >= 0` and fall back to an empty string otherwise. The empty string then goes into `imgExtension.Contains`. I should check what `imgExtension` is. If it is a string and not a collection, `Contains("")` returns true and the file would be treated as an image. That needs a look before I rely on the fallback.

The second problem is that `filename` goes straight into the HTML template held in `sbFileSubField`, both into `title="..."` and as element text, through `Replace` calls. A double quote ends the attribute early, and `<` or `&` change how the text is parsed. I'll pass it through `HttpUtility.HtmlEncode` wherever it is written into markup: the disabled-download `div`, the text of the partially-deleted `div`, and the title and link text of the normal anchor. `HtmlEncode` covers quotes as well as angle brackets and ampersands, so it works for both attribute and text positions. I'll leave `Resources.STR_FILE_PARTIAL_DELETED` and `urlDownload` alone. Those are built elsewhere and may already be encoded, and encoding them twice would show literal entities. The raw `filename` is still used for the extension check, which is what I want, because that check should see the real name.

The signature input has the same pattern: `sField.GetValue()` is concatenated into `value="..."`. A data URL usually contains only base64 characters, but draft or default values are not guaranteed to. Encoding it with `HttpUtility.HtmlEncode` is harmless for plain base64, since `=`, `/` and `+` are left as they are, and it keeps the attribute well-formed. The browser decodes entities when it reads the attribute, so the client-side script still sees the original value. I'd rather encode at each spot where the value is inserted than sanitize the stored names, because the stored data should stay as the user entered it.

Tests should cover a file named with no dot, where rendering completes and the file is not marked as an image. They should also cover a name containing `"`, `<`, `>` and `&` in each of the three branches, checking that the title attribute and the visible text contain the encoded form and that the markup parses. A signature test should check that a base64 data URL comes out unchanged and that a value containing a quote comes out encoded.